The board editor copies chosen backgrounds and sounds into folders beside the program, and plays sounds from there. The paths it builds carry a stray "./" glued straight onto the program folder, so they point at a misnamed folder rather than the real one next to the executable. That probably only works where the platform quietly trims the extra dot. Copies, existence checks and sound previews should all use the real "baggrunde" and "lyde" folders. Separately, typing a new board title should count as an edit, the same as changing the other fields.

Everywhere the editor touches its asset folders, it builds the path as Application.StartupPath plus "./baggrunde/" or "./lyde/". StartupPath has no trailing separator, so the result is the program folder's own name with ".", then "/baggrunde", appended. That is a sibling path ending in a dot, not a subfolder. On Windows the trailing dot is probably stripped when the path is normalised, which would explain why it has seemed to work. Anywhere that does not trim it, File.Exists fails, Directory.CreateDirectory makes a stray folder, File.Copy lands there, and SoundPlayer's SoundLocation points into that same stray folder. The fix is to drop the leading dot so each path is StartupPath + "/baggrunde" or "/lyde". I could switch to Path.Combine, but I will keep the plain concatenation. It stays consistent with the surrounding code, and the other file that copies into "billeder" gets the same one-character correction, so all three folders are formed the same way.

The edge cases are the ones the code already handles. The directory is created on first use, and a file already present under the same name is not copied again. The sound preview only runs when the text box is non-empty and the file exists. With correct paths, that existence check still matches the copy target, so a freshly chosen sound should preview straight away. Files that earlier runs left in an oddly named sibling folder will not be found, but the user can re-pick them and they will be copied to the right place.

The second issue is the title box. titel has no TextChanged handler, so editing the board title probably does not register as a change the way font and other field edits do. I will wire titel.TextChanged to the existing overskriftfont_TextChanged handler rather than write a new one. Judging by its name, that handler is shared by text boxes whose edits should count as changes, but I still need to check what it does, and that it is safe to fire while a file is being loaded.

Tests should pin down several things. Choosing a background or sound copies it into StartupPath/baggrunde or StartupPath/lyde, creating the folder when it is missing. The play button finds a sound that sits in that folder. Typing into titel sets the editor's Modified state, and a freshly opened or loaded board is not marked modified.